Several message/event names used by the limit-time game flow are being renamed so they share a consistent, self-describing LimitTimeGame prefix. The view's documentation still refers to the old names, so readers tracing which events show, hide or update the countdown are misled. The comments should match the current event names.

LimitTimeGameView holds a TimeText that it fills from msgObj.GetParam() via DateUtils.SToMMSS; it keeps no timer of its own. Its doc comment says the view is shown on StartGameLimitTime and hidden on GameEnd or ExitBattle. The inline comment says the text only changes on RefreshGameLimitTimeView. Those names are being replaced project-wide with LimitTimeGameBegin, LimitTimeGameEnd, PlayerForceExitLimitTimeGame and LimitTimeGameTimeChange. I expect the renames themselves to land in the event definitions and subscribers in other files. This file's code does not reference them directly in the parts I'm touching, so only the comments here need updating.

I'll keep the note that MainMenu raises the begin event for item mode too, since that is still the reason the view appears there. I should check that MainMenu actually raises the renamed event. No behaviour changes, so there is nothing new for a test to pin beyond the existing formatting of the remaining time.